The constructor that builds an object's index path handles top-level objects in a separate branch that duplicates what the general loop already does. I want that one code path to cover every depth, with identical paths as before. The same cleanup is needed in the parallel document class.

Right now the constructor counts ancestors into `level`. When `level > 0`, it allocates `level + 1` slots and walks up through `Parent`, filling from the end so slot 0 ends up with the root's index. Otherwise it builds a one-element array from `pageObject.Index`. That else branch adds nothing. For a top-level object the general path allocates one slot, and because the loop is a do-while it always runs at least once. It writes `Index` into slot 0, finds `Parent` null and stops. So I can drop the condition and always allocate and loop. The existing comment about top-level objects still holds. A plain while loop would also be fine here, since it could not skip the single write.

The other document class has the same split with `len`, so I change it the same way. Tests should check that a root yields a single-element array holding its own index, that a child at index 2 under a root at index 5 yields [5, 2], and that `Equals` results are unchanged.